When a parameter's computed maximum is very large, the placeholder enumeration items built for it go wrong. Past 65535 the definition index silently wraps around and repeats, and the dictionary grows without bound. The item count should stop at what the index can represent.

Right now the placeholder loop runs an int from 0 up to and including range.Item1 and adds one entry per step. It sets EnumerationDefinitionIndex to (ushort)i and Id to (uint)i. Once i passes ushort.MaxValue, the ushort cast wraps. Later items then reuse index values from earlier ones, even though their dictionary keys and Ids stay distinct. A huge maximum also builds a huge dictionary for nothing. range.Item1 can be fractional, so it is probably a floating-point value. That means a very large or infinite maximum never stops the loop in any sensible way.

I'll cap the loop bound with Math.Min(range.Item1, ushort.MaxValue). That keeps the existing truncation and still gives 0..3 for a maximum of 3. At the cap, i runs through 65535 inclusive, so every index fits without wrapping. A NaN maximum still yields no items, as it does now. Nothing else in the method needs to change. I'll also update the comment.

A test should check that a maximum above 65535 produces exactly 65536 items, with unique indices running 0 through 65535. It should also confirm that small and fractional maxima behave as before.